The Uzi weapon script is harder to read and change than it needs to be. Its default values sit in a separate constructor instead of beside the fields they belong to. The touch loop uses a clumsy index counter. The fire-rate check is written as a negation. The HUD code carries redundant casts and string concatenation. Local variables reuse the exact names of their component types. I want the script tidied so the next person can follow it quickly, with no change at all to how the gun fires, reloads, counts ammo or draws its HUD.

UziGun sets its starting state in an explicit public constructor. That constructor makes `sparo` true, `munizioni` 200 and `fireRate` 0.1, and gives `HUDStile` a new GUIStyle. A reader looking at the field list sees bare declarations and has to scroll down to learn the defaults. I'll move each value onto its field as an initializer and delete the constructor. In C# an initializer runs at construction just as the constructor body did, so the object starts with the same values. Unity's serialized inspector values are applied after construction in both forms, so the move doesn't change how saved scene values win over these defaults.

In `Update`, the loop over `Input.touches` runs from a counter `num` up to a bound `i` and copies each element out by index. A plain foreach over the touches visits the same elements in the same order. The firing condition currently tests `!(Time.time <= fireRate + lastShot)`. I'll write it as `Time.time > fireRate + lastShot`. For ordinary float times the two are equivalent. A touch at exactly `fireRate + lastShot` still does not fire, and the existing comment is still true: two touches in one frame fire once, because `lastShot` takes the same `Time.time`. The other clauses stay exactly as they are: phase `Began`, the `shoot` hit test, at least one round, and no "Gun5_Reload" playing.

`OnGUI` casts `Screen.height - 125` and `Screen.width / 2` to float explicitly. The Rect constructor takes floats and the int converts implicitly. The division is integer division either way, because the cast came after it, so the crosshair lands on the same pixel. The label also begins with `"" +`, which adds nothing. Dropping it leaves the text unchanged, so 12 shots from 200 still show "UZI:18/188" as the comment says.

In `ShootFunction`, the locals are named `zombiefinal`, `zombiefinal2` and `healtzombierayenemy`, the same as or nearly the same as their types. Shadowing a type name with a variable compiles, but it makes each line ambiguous to read. I'll rename them `zombie`, `zombie2` and `zombiehead`. The name checks, the root check on "E1head", and the calls themselves keep their current form. That covers `damagepistol` and `PistolHeadDamage`, and whether each is wrapped in `StartCoroutine` or not.

I'm not touching `Awake`, the firing body, or the reload path. This is purely about readability, and I'd rather keep this file's edits reviewable as "same behaviour" than mix in fixes. Other weapon and trigger scripts in the project are getting the same kind of cleanup, with redundant casts stripped and enumerator loops turned into foreach. Keeping this one consistent with them is part of the point. I should still check that nothing else constructs UziGun directly or relies on that constructor existing, although for a MonoBehaviour that would be unusual.

A test, or a careful play-through, should pin down a few things. A freshly added component starts with 200 rounds, a 0.1 fire rate and `sparo` true. A second tap sooner than 0.1 seconds after the last shot does not fire, and one past that interval does. A tap is ignored while "Gun5_Reload" plays. The HUD text reads "UZI:" followed by 30 minus shots fired, a slash, and the remaining rounds. Hits on "Zombie", "Zombie2" and an "E1head" under a "Zombie" root still reach the same components as before.